The file pickers in the Deswik import step still use the old `ImportData.Format.Deswik` member for their file filter. The `ImportData.Format` enum has been renamed to a consistent naming scheme, and other dialogs already use the new names (`AutoCADdxf`, `Mine24d`, `StaticStructure`). This file needs to use the renamed Deswik format so the project builds and these pickers keep showing the Deswik file filter.

Three click handlers in this file open an `OpenFileDialog`: the centreline, dependency and task pickers. Each sets its filter from `ImportData.FileFilterOf(ImportData.Format.Deswik)` and allows one file. The comment above the first one says the three pickers share one filter. The format enum is being renamed throughout the codebase. `DXF`, `Dxf` and `AUTOCADdxf` become `AutoCADdxf`, `Mine24D` and `Mine24Dxml` become `Mine24d`, and `StaticStructures` becomes `StaticStructure`. The Deswik member now appears to be `DeswikCADxml`. I expect the old name no longer exists, so these references probably won't compile until I update them.

The fix is to swap `Format.Deswik` for `Format.DeswikCADxml` in all three handlers. Keeping the call inline in each handler matches the other dialogs. Pulling it into a shared helper would be a wider change than the rename needs. `Multiselect` stays false, and how the chosen path fills each text box stays the same. I still need to check that whatever `FileFilterOf` returns for `DeswikCADxml` matches the old Deswik filter. I also need to search for any remaining uses of `Format.Deswik` elsewhere in the project. A good test would assert that `FileFilterOf(DeswikCADxml)` returns the expected Deswik filter string, and the build itself will catch any name I miss.